The jobs view model no longer builds, or its cancel action misbehaves, because several places still refer to the cancel command under an old name that does not match the command the class actually exposes for cancelling a print job. Cancelling the selected job should work again, and its enabled state should follow the selected job and manual refreshes.

In JobsViewData, three places use CancelCommand. The NotifyCanExecuteChangedFor attribute on _selectedJob lists it alongside PriorityCommand, AdjustCommand, RemoveCommand, HoldCommand and ReleaseCommand. The constructor passes it to the PrintProcessor. Refresh calls NotifyCanExecuteChanged on it. The relay command generator names each command after its method, and the cancel method is probably named CancelJob, perhaps so it does not clash with other cancel members. That makes the generated property CancelJobCommand, so every CancelCommand reference is stale. I'll repoint all three to CancelJobCommand. I won't rename the method back, because that could bring back whatever clash the current name avoids.

The PrintProcessor constructor takes the commands by position, so the order must stay remove, cancel, priority, adjust. Any XAML binding to CancelCommand probably needs the new name too, and I still need to check that. A test should select and then clear a job and assert that CanExecuteChanged fires for CancelJobCommand. It should also confirm that Refresh raises it.